The configuration tab sometimes shows empty or stale values. This happens when the tab first opens, and again after a different binary file is picked and the frequency and Glonass rows are rebuilt. The controls should show their Rinex DB property values as soon as the tab is displayed or refreshed.

Right now this method creates the tab page when `tabPage` is null. Otherwise it calls `configControl.AddRowsToPropertyControl()` and then `tabControl1.Refresh()`. Only after that does it call `configControl.propertiesControlView1_Bind()`. So a new tab is put together, and a rebuilt one is repainted, before its controls are tied to the Rinex DB properties. The first paint probably shows unbound values. I'll bind right after the config control is set up, before the if, so a new tab is bound before it is shown. In the else branch, rebuilding the rows probably throws away the earlier bindings, so I'll bind again after the rebuild and before the refresh. Binding only once at the end can't be made to work, because the refresh has already happened by then.

As a result, the else path binds twice. I still need to check that `propertiesControlView1_Bind` can run again safely. Repeated calls must not stack duplicate bindings or throw on controls that are already bound. A test should open the config tab and see the DB values at once. It should then select another binary file and confirm that the rebuilt frequency and Glonass rows show their bound values right after the refresh.